In PlayerAvatar's hand-change handling, the two flags that decide whether both weapon mounts get cleared are named leftChanged and rightChanged. The names suggest per-hand change detection, but the flags actually test whether the new or old state is two-handed. Rename them so the intent is clear, with no change in behaviour.

When newHand1 or newHand2 differs from the old values, the code computes leftChanged as newHand1 == newHand2 and rightChanged as oldHand1 == oldHand2. The comment right above says equal hand values mean one item held in both hands, so these flags mean "now two-handed" and "was two-handed". They say nothing about the left or right hand changing. A reader, or someone later adding per-hand handling, could easily trust the names and get the logic wrong. Renaming them to newTwoHanded and oldTwoHanded makes the condition match the comment: entering or leaving the two-handed state sets mountsCleared and calls UnityInterface.AddWeapon with null.

This is a pure rename inside one block. Both variables are local and only used in the if that follows, so nothing else needs to change. I'm not touching the condition itself, because it already does what the comment describes. Any existing test of mount clearing should still pass unchanged, since behaviour is identical.